Code across the visual element library checks for "nothing configured" by comparing fields by reference against a shared sentinel that is reached as `Visuelembase.E.yd`. That name says nothing about what the value is, so every such check reads as an unexplained comparison, and new code is easy to get wrong. The sentinel should be reachable under a clear, self-describing name, and every comparison and initialisation should use it. Behaviour must not change at all: the same checks, the same outcomes, and the same shared instance.

In this element, several decisions turn on whether a field is the same object as `cGlobalContext.Visuelembase.E.yd`. The checksum step folds in `bxl`'s own checksum only when `bxl` is a distinct object. The update path skips copying `bxm` into `bxl.ek` and calling `alb` when `bxl` is the sentinel, and it uses the same test on `state.ce` to decide whether a previous rectangle exists. The reset path and the drag path write to the optional outputs `cww`, `cwx`, `cwz` and `cwy` through the `Ae` cast, but only for those that are not the sentinel. On reset they get 0 or `cwi`. On drag they get the x and y percentages derived from `cwv` and `cwd`, and a clamped distance.

The problem is not in the logic but in how it reads. `E.yd` is an unclear name and gives no hint that it means "no object bound". The comments above some of these checks exist only to explain what `E.yd` means. I want the sentinel exposed under a name that says what it is, so each check reads correctly on its own.

I could instead turn these checks into plain `null` tests, or wrap them in a helper. I am not doing either. The sentinel is a real shared value, not necessarily `null`. Other types start their fields by casting it, for example `MeterScaleList.Segments`, the alarm header `Columns`, `jfa`, `kgt`, `lnf`, and the xy-chart `DefaultClient`. Code elsewhere then compares those fields against it by reference. Switching to `null` here alone could break the match between how a field is initialised and how it is later tested. So I keep the `(object)` casts and the `==` and `!=` reference comparisons exactly as they are, and change only how the sentinel is reached. A helper method would also be a larger change than a rename warrants.

The key edge case is identity. The new accessor has to give back the very same instance every time, and the same one `E.yd` gave. If it built a fresh object, or differed between the places that initialise fields and the places that test them, every "not configured" check would flip to "configured". That would lead to calls on unbound `Ae` outputs and on `bxl.alb`. The array casts in other types also have to keep succeeding with whatever value the sentinel holds. I probably want `E.yd` to stay available for a while, pointing at the same object, unless I can confirm every use has moved.

This is not a change to one file. Every generated type that initialises from or compares against `E.yd` needs the same switch, including the trace filters, the plug-in loop, the text editor, the wincontrols layout and the meter checks. Otherwise the codebase ends up with two spellings of one sentinel. The comments in this file that still say "E.yd" need a look so they describe the new name.

A test should pin down behaviour, not the name. A freshly initialised element whose `bxl` and `cww` to `cwy` come from the sentinel must produce the same checksum as before. It must not call `SetValue` on any of those outputs during reset or drag. Once real `Ae` instances are bound, they must receive 0 or `cwi` on reset and the computed percentages on drag. A separate check should assert that the new accessor and `E.yd`, if kept, refer to the same object.